Two test classes each open their own SQLite connection to read a column out of the saved device databases. They duplicate logic that the shared test run helper already has, except that the helper only reads the user database. The ask is one shared way to query any of the device's databases, so the tests stop carrying their own Mono.Data.Sqlite code.

Today EtcTests has an `Ints` helper that opens a `SqliteConnection` on `run.SavePath("dbuser")`, reads the first column and collects ints. BattleMenuTests has a `Column` helper that does the same against `dbex`, collecting longs through an odd `Enumerable.Range`/`TakeWhile` loop. `PlayerRun.Query` already returns the first column of each row as a `List<object>`. The only reason BattleMenuTests can't use it is that the database name is fixed to "dbuser". The cleanest fix is to give `Query` a `database` parameter that defaults to "dbuser". Existing callers then keep working, and each test helper becomes a one-line projection.

The values come back as `object`, so I convert with `System.Convert.ToInt32`/`ToInt64` instead of casting. SQLite integers probably arrive boxed as long, and a direct unbox to int would throw. An empty result still needs to give an empty array ("none for a change"). Both `using Mono.Data.Sqlite` lines go away. The existing assertions, such as the Lv check, should pass unchanged.